The example walkthrough only runs the gallery in the default AR mode, so it never shows how the gallery behaves in low-quality mode after a restart. In that mode a loading spinner should appear while the floor loads, disappear once the floor is laid, and the floor texture should end up in the gallery's foreground material. The walkthrough should run its post-restart gallery step in low-quality mode, print what happens to the spinner and the floor, and then go back to the normal AR mode at the end so the later output reflects the usual mode.

Right now the walkthrough restarts, waits until every reloaded worker is READY, then calls OpenGallery on the first worker and deletes every photo. OpenGallery probably does its own waiting, so the short window where the loading spinner is visible is never observed, and nothing reports whether a floor texture reached the gallery material. The whole sequence also runs in whatever quality mode is already set, which by default is AR, so the low-quality path gets no coverage here.

I'll set QualityMode.mode to lowQuality before Restart, so the restarted app starts in that mode, and relabel the step to match. Instead of OpenGallery I'll grab the CanvasGroup on the SimpleLoadingRotation and invoke the worker tile's button through Press. Then I print the result of waiting up to 200 frames for the spinner alpha to reach 1. After that I wait for the worker's eargleCam to be Activated and call Catalog.WaitFloor on Catalog.Manager. I print that result, the spinner alpha again, and the "_FloorTex" texture on galleryForground's material. If that texture is null I print "none" rather than dereferencing it. I reuse the existing cam and m locals. The deletion loop and its summary line stay as they are.

The mode has to go back to AR_Enabled. I'll reset it near the end, after the final CreateWorker and frame wait, before the last connection-lost line. The restore is not guarded, so if an earlier step throws, the mode is left at lowQuality. A matching test should cover several things: the spinner reaches alpha 1 after the tile press, and falls back to 0 once the camera is active and the floor is laid. The floor texture should be non-null with the screen's width, and "Rendered ARSystem" should be logged. The test should restore the mode in a finally block so other tests are not affected.